A building layer, such as a floor, cannot be filled with private units from templates. Only the Apartment layer offers private-unit templates. The older structure kinds PhysicalBuilding, CommonRoom and SubUnit also count as separate kinds, so rules keyed on Floor, Space or SubLivingUnit miss them. Floors should hold common areas and private units from templates.

Today the StructureType enum lists PhysicalBuilding, CommonRoom and SubUnit as their own members. Any rule that asks for Floor, Space or SubLivingUnit therefore treats them as unrelated. The view model loads private-unit templates only when childStructureType is Apartment, and it stitches Room and Space lists together by hand. A floor layer never loads them. I want the business rules to decide which types count as private units, and I want the legacy names to mean the same thing as their modern kinds. Making them aliases, as BuildingLayer = Floor and PrivateUnit = PrivateUnits already do, is simpler than adding mapping code wherever a type is compared.

There are costs. Aliasing changes the implicit numeric values of the members after each removed entry, so I need to check whether StructureType is stored or synced by number rather than by name. Switch statements or dictionaries that use both an alias and its target will now clash. ToString on a shared value may also return either name. A device test should build a floor with two common areas and two private units from templates and confirm that the server holds those structures.